Parsing fails for documents whose holder was born on 29 February when the expiry year taken from the field is not a leap year, because that date does not exist. The expiry should fall on 28 February in that case, so these documents parse without errors.

Right now the expiry date is built from the year ("20" plus the first two digits of temp), together with birth.Month and birth.Day. The comment says the expiry always falls on the birthday. For a birth date of 29 February with an expiry year such as 2025, the DateTime constructor gets a day that does not exist in that month and throws ArgumentOutOfRangeException. So a valid document fails to parse only because of the holder's birthday.

I will clamp the day with Math.Min(birth.Day, DateTime.DaysInMonth(year, birth.Month)). That gives 28 February in non-leap years and leaves every other date unchanged. Wrapping the whole construction in a try/catch would also stop the exception, but it would drop or guess the expiry instead of giving a date. I parse the year a second time inline to keep the change small. A local variable would be cleaner, and I might use one. The comment also has to be updated. Tests should cover a 29 February birth with a non-leap expiry year (expect 28 February), the same birth with a leap expiry year (expect 29 February), and an ordinary date to confirm nothing else changes.